The game's UI test classes each carry their own private copy of the same small helper that joins a starting command sequence with further commands. The login-and-menus tests also keep a private helper for counting how often a piece of text appears in the output. The shop, practice-game and login test classes therefore hold several identical copies of the joining helper. Any fix or tweak has to be made everywhere, and new test classes will copy it yet again. These helpers should live in one shared place beside the code that runs the game. The tests should keep behaving exactly as they do now.

Each test class defines a static After(string[] first, params string[] then) that allocates an array of both lengths, copies first in at 0 and then at first.Length, and returns it. The shop tests, the practice-game tests and the login tests all have the same body. The login tests also have a private Count(text, part) that walks text.IndexOf(part), moves on by part.Length after each hit, and counts the hits. They use it to check that "Creating user.." and "Application.Quit" each appear exactly once. Every test already goes through GameRun.Play, so GameRun is the natural shared home.

I'll move both helpers into GameRun as public static methods and keep their bodies unchanged. Call sites then become GameRun.After(...) and GameRun.Count(...). A shared base class for the test classes would also work. But the tests are plain classes using static fields like LogIn, ToLobby and LogInAndOpenTheShop, and a base class would add inheritance only to share two pure functions. Static methods next to Play keep things flat and discoverable.

The move should be purely mechanical. Count's step of part.Length means occurrences never overlap. That matters for the exactly-once assertions, so I must not "improve" it to step by one. After must still leave the shared static arrays untouched, since it copies them into a new array rather than appending in place. In this shop file I delete the local After and qualify the three call sites. The sibling files need the same treatment, including both Count calls in the login tests, and I should check that nothing else in the project still calls a local copy. No new test is needed. The existing UI tests exercise both helpers, and they should pass unchanged.